When GpHost runs a tool from the command line, it validates the arguments with plain Validate only. A value the tool would not offer, such as an unknown summarization variable, can get through. GpHost should check values the way the real host does, and it should refuse such a value with the tool's own error and a non-zero exit.

Today GpHost builds the parameters from the arguments and calls tool.Validate(parameters, false, envMgr) once. The tool never gets UpdateParameters, so it never fills its lists and never checks values against them. A field like POPX for GeographyLevelsByExtent's Zips input therefore passes. I want GpHost to do what the host does. It calls UpdateParameters when the tool is an IGPFunction2, then validates with updated values and marks every parameter as validated. If the tool changed a value that was given on the command line, GpHost sets that value back. Then it runs the whole pass once more so the given value is checked against the tool's lists. An exception thrown from UpdateParameters becomes "ERROR …" on stderr and exit 1.

The test runs Main with POPX and expects exit 1 and "ERROR SelectedSummarizations: Field POPX". The factory keeps the tool between uses, and with it the variables given last. So the test then calls UpdateParameters with TOTPOP, a variable the tool offers, to leave it in a usable state. Tests of other tools that validate with updated values should probably be checked too.